Repairing a wall at once from the wall repair dialog does nothing. The immediate repair button only closes the dialog. When the server answers a repair command, the client ignores the reply. As a result, the player's resources and the wall's durability never change on screen. Paying for an instant repair should restore the wall right away and update the displayed resources. A server error should be reported to the player.

Right now `SendRepairImm` in the wall repair dialog just calls `Close()`. The handler for the repair-type ack, `GS_COMMAND_BUILDING_REPAIR_TYPE_ACK`, has an empty body. So no request goes out, and even if a reply arrived nothing would happen. On the dialog side I send a repair-type request for the current building, built from its kind and position index, with the immediate flag set. I send it before closing and tell the sender that this ack is the expected reply. The ordinary `SendRepair` path I leave as is. On the handler side I follow the pattern the other command acks probably use. I read the packet through a `PacketPool`, and on a nonzero `Result` I pass it to `ErrorNetworkHandler.OnError` and stop. Otherwise I copy food, iron, oil, silver and gold onto the `User` singleton and call `PublicUIMethod.UpdateResources()`.

The wall itself is found through `TerritoryController.Instance.GetBuildingController_ByIdx(ack.TARGETIDX)`. I don't reuse the dialog's current controller, because the dialog is already closed and the selection may have moved. The lookup can come back null if the building is gone, so I guard it. For an immediate repair I read `Value1` as the new durability. I write it to `BuildingData.Durability` and call `CheckNeedRepair()` so the repair marker refreshes. A test should check that an instant repair sets durability and resources from the ack, and that an error result leaves both untouched.